Program's startup code is hard to follow because the helpers it calls have opaque names such as MO.A, LO.A, LU.Configure, LQ and MM.A. You have to open each class to learn that one sets up logging, one starts a background loop, one configures the embedded browser, one is the login dialog and one is the periodic check. These helpers should have names that say what they do, so Main and its periodic loop read plainly. Behaviour must not change.

Main first calls MO.A, which sets up logging before the first log line. Later it calls LO.A with a name and RunPeriodicCheck. That starts a named background thread whose token is CancellationToken.None, so the loop ends only with the process. Main then calls LU.Configure and shows an LQ login dialog. RunPeriodicCheck sleeps 0xbb8 ms and then calls MM.A, and a comment there refers to MM.A by name. The code is correct, but its names hide what each call does. The comments and doc summaries are already carrying the meaning the names should carry.

I'll rename the types and their entry methods to descriptive names. I won't wrap them or add more comments, because either would leave two names for one thing. The renames reach past this file. E's summary mentions MO.A. The login dialog and WorkProgressForm both use LH.A for their icon. WorkProgressForm derives from LR and overrides both of LR's methods named A, so those get distinct names too. LU keeps its Configure and SetEmulationVersion methods and only the class name changes. The helpers stay in their current namespaces, L and M. Call order in Main stays the same, with logging set up before the first E.B().Info call. I'll leave the a.lz string calls alone.

The existing tests construct LQ and call M.MO.A, so they need the new names. They should still show that the login dialog checks both fields and leaves the main form set, and that every logging rule is enabled at Info after setup. A clean build is the main check that no old name is still in use.